The wheel of destiny screen stays blank until the next chat keep-alive arrives, even when the chat server has already sent a count, so a player who opens it sees nothing for a while. It should show the last known count as soon as it opens, then turn onward one way as later counts come in. The lobby's hero event should likewise be the one the server actually runs, not a fixed choice. The job tests also leave loaded database and localization data behind, so one test can quietly depend on another.

Today the wheel test opens the screen first and only then calls NetworkManager.ChatInterface.OnKeepAlive(120, 30, ...), checking that the first count after opening snaps the wheel to 270 degrees. So the wheel only reacts to counts that arrive while it is open, and a count received earlier is lost to it. I want the snap to happen when the screen opens, from the last count the chat interface holds, and later keep-alives to keep turning it from where it stands, always the same way round. The test should send the count before the GameObject is built and activated, then check that the tween's transform is active and at 270 right after activation, and keep the later checks on one-way turning and wrapping past the top.

For the hero event, the attendance flow probably chooses the event without asking the server's account data. I want the lobby to name the event the server reports, so the test should start the host with server.Accounts.HeroEvents set to 1700001 and 1700002 and still expect the page to open on day one with the first days' hero shown once, and the lobby button to open it again. Where the client reads that list and how the fake server returns it still needs a look in the other files; the Start helper must accept a server setup callback.

Finally, Dispose stops the host and resets EngineLoop and PlayerPrefs but leaves the database and localization loaded. Since these tests now rely more on data the server supplies, I'll have it also call DatabaseHelper.UnloadDatabase and DataLocalization.Unload, so each test begins with nothing loaded. Renaming the wheel test drops "first" from its name, since the snap no longer waits for a first count.